On the waypoint properties page, the name the user types into the name box is lost if the box never validates. This happens when the selection in the data list moves to another waypoint while the box still has the typed text, or when the window closes. The page then shows the next waypoint and the typed name goes nowhere. The typed name should reach the waypoint it was typed for when the page leaves that waypoint, and it should get the same checks validation applies. An emptied name is refused, and that waypoint keeps its old name.

Today the name box on the page is bound with DataSourceUpdateMode.OnValidation, so the text only goes back to the item when the box validates. The delayed-binding singleton already keeps re-reads from overwriting a focused box. Register hooks Leave and Disposed. Unregister only unhooks them when the page drops the item. Nothing along that path writes what the user typed. If the selection changes without a focus change, the page rebinds to the new item and the typed text is dropped. The route name box is not registered at all, so it probably loses typed text in the same way.

I put the write in Unregister, because that is exactly the moment the page leaves its item. Forcing validation on selection change is the alternative, but it would run every validator on the form and move focus semantics around, and the existing "Renamed B" test already relies on explicit ValidateChildren. So Unregister calls a WriteTypedText step before unhooking. The step only acts when the control is a TextBoxBase with Modified set. A box nobody typed into writes nothing, so simply switching pages does not rewrite names. To keep Modified accurate, I also hook Validated and clear Modified there: once validation has written the text, it should not be written again at unregister time.

The write goes through the control's own bindings, only those with OnValidation mode, by calling WriteValue. That reuses the binding's Parse, so any refusal logic the binding has also applies here. The catch is a refusal that throws FormatException. I swallow it so the item keeps its value, which matches what validation does. I still need to check that the name binding's Parse really refuses an empty string by throwing FormatException. The test expects the emptied name on B to leave tagB.Name unchanged, so that check decides whether this works.

Other places have to follow. The route page should register its name box after adding mNameBinding, and unregister it before MakeBindingsInert and DataBindings.Clear in its teardown. The order matters there: once the bindings are inert or cleared, there is nothing left to write through. The main form's OnFormClosed should suspend page display first, so the pages leave their items and write typed text before the map and library shut down. I should also check that SuspendPageDisplay really unregisters the boxes.

Edge cases: Modified is set only by user input, not by programmatic Text assignment, so the test sets it by hand after assigning Text. A rebind after unregister must not see stale Modified, which is why I clear it before writing. Disposal without Unregister still goes through HandleDisposed and writes nothing. That seems acceptable, since by then the item may be gone.

The test builds on a shared helper that makes two waypoints, selects the first and shows the properties page. Two more helpers pull out the dialog and name-box lookups, so the existing rename test uses them as well. The new test types "Typed A" with Modified on A, then switches to B. It checks three things: A took the name, the box then shows B's original name, and clearing the box on B and switching back leaves B's name untouched. It deselects and closes the dialog at the end so nothing leaks into other tests.